Service and mail settings can be saved with a missing database server, name or user, with out-of-range or clashing ports, or with an SMTP setup lacking a valid sender address or credentials. Those problems should be caught before saving and reported against the specific field that is wrong.

Today the validation error kinds are IdCardConflict, ValidLoginRequired and a few earlier values, closed off by kMaxSize = 5. The field kinds only cover tool and image data, ending with kImageData = 4. A ValidationError has no way to say "this is required", "this port is out of range", "this port clashes with another" or "this address is malformed". It also cannot point at a database, service, API or SMTP setting. The new service-preferences and SMTP validators need both, so I append Required, OutOfRange, Conflict and InvalidFormat to the error types. I also add fourteen field types, from DatabaseServer through SmtpPassword.

I append after the existing values instead of renumbering, so stored or transmitted numbers keep their meaning. That puts the new errors after kMaxSize. Anything that uses kMaxSize as an upper bound, such as array sizing or range checks, probably needs a look. Tests should check the numeric values. They should also check that each validator reports the expected type and field, for example Conflict on the second of two enabled endpoints sharing a port.